In the page-height code, the regex match for "alto" is held in a variable called `mm`. That name is cryptic, and it sits right next to the millimetre conversion (80.0 / 25.4), so readers may take it for "millimetres". It should get a clear, descriptive name, in Spanish to match the surrounding code, with no change in behaviour.

At present the code runs a regex over `mensaje` for `"alto"` followed by a run of digits. It keeps the match in `mm`, then parses group 1 with double.Parse when the match succeeds and uses 0 otherwise. Just above, `PageWidth` is set from 80.0 / 25.4, which is a millimetre figure. That makes `mm` easy to read as a length in millimetres instead of a Match object. I want to rename it to `coincidencia`, which is Spanish for "match" and fits the other Spanish names such as `mensaje` and `alto`.

This is only a rename inside one local scope. The pattern, the Success check, the group index and the 0 fallback all stay the same, so `alto` gets exactly the same value as before. Nothing outside this method refers to the local, so nothing else needs to change. Because behaviour does not change, no new test is needed. Any existing check, for example that alto 480 gives 5.6 in and a missing alto gives 2.5 in, should still pass unchanged.